When the CSV bulk import fails partway, the content stream obtained from the data stream content is never released. This can happen if the reader cannot parse the data, the bulk copy is rejected by the server, or the connection drops. The stream is only disposed after the import completes normally, so every failed import leaks it and may keep an underlying file or buffer held open. The content stream should be released whether the import succeeds or throws. It should still be released only after the reader and bulk copy that consume it have been disposed.

Right now the method calls content.CreateReadableStream() and keeps the result in contentStream. It then builds a DataReader2StreamBase in a using block. Inside that block it may set a PostReadRowHandler for the K1002 case, writes a verbose trace for metadata below 2.0, opens an IDataReader through ReadCsv, and runs a SqlBulkCopy into databaseEntityName. After the outer using block closes, it calls contentStream.SafeDispose(). That call is an ordinary statement after the block, so it only runs when nothing above it throws. An exception from ReadCsv, WriteToServer, CreateBulkCopy, or even the setup code skips it. The stream is then left to the garbage collector, or to whatever owns it, if anything does.

The ordering is deliberate, and the comment says why: the stream is released only after the reader and bulk copy that consume it have been disposed. I want to keep that. The smallest change that does is to wrap the existing using block in a try and move the SafeDispose call into a finally. The nested usings unwind first, in reverse order: bulk copy, then the IDataReader, then the DataReader2StreamBase. The finally runs after that, so the release order is the same as before on both the success path and the failure path.

I considered an alternative that the code itself seems to invite: putting contentStream into its own using statement ahead of the reader. That would also dispose it last. However, the existing code goes through SafeDispose rather than Dispose. SafeDispose probably tolerates null or swallows errors on dispose. A plain using would change that behaviour, and an exception from disposing the stream inside a finally could hide the real import failure. Keeping SafeDispose in a finally keeps the call the code already relies on and only widens when it runs. The indentation of the whole body shifts, but the logic inside is untouched.

Edge cases follow from this. If CreateReadableStream itself throws, no stream exists and nothing needs releasing; the call stays outside the try, so that is fine. If disposing the bulk copy or reader throws during unwinding, the finally still releases the stream. If the stream is already closed because the reader closed it, SafeDispose is presumably harmless to call again. That is worth a quick look at its implementation. The K1002 handler, with its null on column index 20, the version checks against 882 and "3.1", the TableLock option, and the progress callback through SqlRowsCopied all stay exactly as they are.

I don't expect anything outside this method to need changing, since the signature and return behaviour are the same. It is still worth checking whether other import paths in the same class follow the same pattern of disposing the stream after a using block without a finally. If they do, they have the same leak and probably deserve the same treatment, though that is outside this change.

A test should give the method a DataStreamContent whose readable stream records when it is disposed. It should then force a failure, for example with unparseable CSV or an unreachable destination table. The test should assert that the exception still reaches the caller and that the stream was disposed. A second case on a successful import should confirm the stream is still disposed exactly as before. If the test can observe it, it should also confirm that the disposal comes after the reader has been disposed.